The property grid lets users edit properties that have no public setter. Such a property should still be shown but be unavailable for editing. This should be consistent across every editor type: numeric, text, plain string and check box. Today, changing one can fail or mislead the user.

Each editor item builds its control in BeginInit: NumericEditor, TextEditor, PlainEditor, CheckEditor and probably others. Each one sets size, location, name and anchor, then calls Owner.RaiseControlCreated. None of them looks at whether the PropertyInfo can actually be written. So a getter-only property gets a live control, and its change handler calls PropertyInfo.SetValue, which throws. I need a single rule every editor applies, rather than each editor repeating its own check.

I'll add a static generic helper on PropertyGrid, InitCommon<T> where T : Control. It disables the control when property.GetSetMethod() returns null. That call only finds a public setter, so a private or internal setter also counts as not editable. That is the intent. Every editor calls the helper just before RaiseControlCreated, so subscribers see the final Enabled state.

For TextEditor, this is separate from edit.ReadOnly = Owner.ReadOnly. The grid-wide read-only flag stays. Setter absence adds a disable on top of it.

Tests should check that a getter-only property yields a disabled control, and that a property with a public setter stays enabled.